Converting a C# model to a CREATE TABLE statement gets the table name wrong in two cases. A [Table("Orders")] attribute is overridden by the class name. A class with a base type, such as "public class Order : EntityBase", produces "Order:EntityBase". The attribute name should win; otherwise use the bare class name.

When ModelToTable meets a line containing "class", it always assigns tablename. That throws away a name probably set earlier from a Table attribute, since the attribute line comes before the class line. It also takes the text after "class" from lstr1, the whitespace-stripped copy of the line. So "Order : EntityBase" collapses to "Order:EntityBase", and the later split on spaces has nothing to cut. I fix both at that spot. I assign from the class line only when tablename is still null or empty. I split the spaced lstr on "class" and take the first space-separated token, which gives "Order". I keep the existing IndexOf check on lstr and change nothing else in the parser.

The test should pin down both behaviours through the controller's Output. An input with [Table("Orders")] above "public class Order" must start with "CREATE TABLE Orders". An input with "public class Order : EntityBase" must start with "CREATE TABLE Order". Each input is followed by the same keyed Id property.